In the browse-sessions panel of matchmaking, clicking a column's sort button, such as the name column, does nothing, and the room list keeps its original order. Players should be able to click a header and get the lobby's rooms sorted by that column, for example by name.

The panel builds a `sorts` collection of `SortButtonVE` entries, which probably include the name button and `SortBySystem`. There is a `SortChanged` handler that takes a button, but nothing connects a click to it, so the headers are decorative. The simplest fix is to register a `ClickEvent` callback on each button in `sorts` right after the collection is built, passing that button to `SortChanged`. Wiring each button by hand would drift as columns get added. The loop variable is captured per iteration in C# foreach, so each callback sorts by its own button.

Sorting by name also needs a name. The room mapping from `OpponentRoomInfo` fills `RoomId` from `RoomUid` but never sets `RoomName`, so name sorting would compare empty values. Until rooms carry a separate display name, I'm setting `RoomName` from `RoomUid` too. A test should load the join panel, feed rooms named zulu, alpha and mike, click "name-button", and expect alpha, mike, zulu in the scroll list's sortable data. It should restore the shared `MatchMaker.matchmakingRooms` afterwards.